The binding's BuildConfig class declares its DEBUG constant as `(bool) false`. The cast is redundant, so the compiler or analyzers may flag it, and it reads oddly next to the other constants. The constant should be a plain boolean literal, with the same value and the same registration.

The BuildConfig class exposes Debug as a public const bool initialised with `(bool) false`. The literal is already a bool, so the cast does nothing. It is only noise, and tools such as IDE cast-simplification rules will probably report it. The neighbouring constants, BuildType and LibraryPackageName, are plain literals with no casts, so Debug is the odd one out. The likely cause is a generic emitter that always casts field values to their declared type, but I'm not relying on that.

The fix is to drop the cast and keep the value false, the `[Register ("DEBUG")]` attribute, and the XPath metadata comment. I'm not turning it into a static readonly property or changing its visibility. It is a const, so callers compile it in, and any change to that shape would alter the binding's API. Since the value is unchanged, compiled consumers see the same constant. A test would only need to confirm that BuildConfig.Debug is still false and still registered under DEBUG.